When an event is sent through the Cold path, its authorized XML always comes out in the NFe event layout (procEventoNFe built around an "evento" element), even when the event belongs to a CTe or MDFe. For those kinds the wrong wrapper is built, and the event element may not be found at all. Events of every document kind should come out in their own authorized layout, using that output connection's event header where one is configured. Callers that only hold the process, the job and the output connection should get the right layout for the job's kind without having to know the three formats.

Right now GetXmlEventB2BNFe parses the event XML and always wraps the "evento" element as procEventoNFe with retEvento. The CTe and MDFe layouts exist as separate methods (GetXmlEventB2BMDFe searches for "eventoMDFe" and builds procEventoMDFe with retEventoMDFe). So the problem is in how callers choose among them. Cold sends pass CTe and MDFe events into the NFe method, and the result is an NFe-shaped proc, or the "evento" search probably fails because the root element is eventoCTe or eventoMDFe.

I'll fix this in two places. First, GetXmlEventB2BNFe will check the document itself. If it has an "eventoCTe" element, it hands off to GetXmlEventB2BCTe. If it has an "eventoMDFe" element, it hands off to GetXmlEventB2BMDFe. This covers existing callers without changing their signatures, and the content of the XML is the most reliable signal there. Second, I'll add a helper that takes a NewProcessVO, a TorrelioJobVO and an OutputConnectionVO. It picks the layout from job.kind against TorrelioJobType and pulls CabEvents from the matching connection type (CteConnectionVO, MdfeConnectionVO or NfeConnectionVO). If the connection is some other type, the cast gives null, so the cab passed in is null rather than "". I need to confirm that Proc tolerates a null cab. MdfeConnectionVO lives in a different namespace than the other connection VOs, so it needs an alias. I'll leave the existing TorrelioJobVO alias alone. The NFe fallback parses the XML a second time, which is cheap. Since the helper's NFe branch also goes through the sniffing method, an NFe job with a CTe document still ends up in the CTe layout.

Tests should check three things. A CTe event passed to GetXmlEventB2BNFe should produce the CTe proc. An MDFe event should produce procEventoMDFe containing eventoMDFe and retEventoMDFe. A plain NFe event should still produce procEventoNFe. For the helper, each job kind should pick up its own connection's CabEvents, and a mismatched connection type should not throw. Callers that currently route Cold events should probably switch to the helper, which still needs a look.